When a lottery draw reply comes back without a buttons section, the popup loses the buttons it was already showing, and the player is left without them. A reply that omits buttons should leave the existing buttons as they are. Missing arts and arts_get sections should still clear their caches.

UpdateData rebuilds the caches from a draw reply. When message.Buttons is present, it fills _buttons with a new VelroLix.Chat.Button for each entry in message.Buttons.Button. When it is absent, the else branch sets _buttons to null, the same way the arts and arts_get caches are cleared. A draw reply that carries no buttons, probably because the server only sends them when they change, therefore wipes the button cache. Anything that reads _buttons afterwards then finds nothing, or may have to guard against null.

The fix is to drop the else branch so an absent buttons section leaves _buttons untouched. Handling of arts and arts_get stays as it is, and I'll update the summary comment to state the difference. I'm not adding a null guard in the readers, because the cache should simply keep its last good value. A test should feed a reply with buttons and then one without, and check that the earlier buttons survive. It should also check that a reply with a new buttons section still replaces them. One open case is when _buttons starts out null before any reply has buttons; I still need to check how readers handle that.